The trophy pickup script does not build against the current localization and base-class setup. Its trophy-found and trophy-unlocked messages ask for text from tables that do not hold those strings, so players would see the wrong text or an "Invalid Index" marker. Its Start and Awake are also declared in a way the compiler rejects. The script should compile, and collecting a trophy should show the proper localized notification with the trophy's name.

TrophyInfo declares Start and Awake with override. The sibling trigger scripts use the same pattern and are being moved to virtual too. That suggests ObjectInfo probably has no matching virtual members, so override fails to compile; I still need to confirm this in ObjectInfo. Declaring them virtual keeps any subclass able to override them. Unity still calls them as lifecycle messages either way. I'm not adding members to ObjectInfo instead, because that would change every ObjectInfo subclass at once and reach much further. The other problem is the localization lookups. The combat text at index 239 and the notification prefix at 238 read from TABLE.SHOP, and the trophy name reads from TABLE.Traits by trophyIndex. The rest of the code base now refers to tables such as MENU, MESSAGE and STORE, so these lookups point at the wrong table or one that no longer exists.

I'll move indices 238 and 239 to TABLE.MENU and read the name from TABLE.TROPHY, still indexed by trophyIndex. That keeps the notification made of the prefix, a space, then the name. It also keeps the yellow combat text and the saved bTrophies flag. One edge case is a trophyIndex outside the TROPHY table, which the lookup probably reports as "Invalid Index". A test should load DMLocalization, check that MENU 238 and 239 give real strings, check that TROPHY gives a name for each used index, and check that a bad index still gives the marker.